The generated entity classes in the DAL pass entity types to PrefetchPathElement2 as bare integers. For example, the LoaiPrirevexDich and QuyTrinh prefetch paths on the LienKetQuyTrinhLoaiPrirevexDich entity pass 95/118 and 95/185. These numbers are positions in the entity type enumeration. Whenever an entity is added or removed and the enumeration shifts, the hardcoded values silently point at the wrong entities, and prefetching breaks or loads the wrong data. The prefetch paths should refer to their entity types in a way that stays correct when the model changes. Their behaviour today should stay the same.

Right now the PrefetchPathLoaiPrirevexDich and PrefetchPathQuyTrinh getters on the derived My… entity each build a PrefetchPathElement2. Each passes the relation, then two literal ints for the owning entity type and the related entity type: 95 and 118, and 95 and 185. The base entity class does the same in its own prefetch getters, and its LLBLGenProEntityTypeValue returns the literal 95. These literals only work while the order of the entities in PRIRAVIA.DAL.EntityType stays exactly as it was when the code was generated. Adding one entity ahead of these in the enum shifts every value after it. Nothing fails at compile time; the prefetch just resolves against the wrong entity type.

My fix is to replace each literal with a cast of the matching enum member. I'll use (int)PRIRAVIA.DAL.EntityType.LienKetQuyTrinhLoaiPrirevexDichEntity for the owner and LoaiPrirevexDichEntity or QuyTrinhEntity for the target. The compiler then works out the value from the current enum, and a renamed or removed entity becomes a build error instead of a wrong runtime value. The code already names relations symbolically, through members such as LienKetQuyTrinhLoaiPrirevexDichEntity.Relations, so the numbers should be handled the same way. Looking the numbers up from the relation object at runtime would also work, but it adds indirection for no gain over a compile-time constant.

The same pattern shows up in many entity classes. The base LienKetQuyTrinhLoaiPrirevexDich entity, LoaiHoSoPrirevexDich (including its many-to-many paths), MyXuLyVanBanHanChe and DangKyNhom all need the same substitution. So does every LLBLGenProEntityTypeValue override, and probably more files besides. I'll make the substitution everywhere at once so no literal is left behind. The qualifier must be fully spelled out as PRIRAVIA.DAL.EntityType, because some entity classes may have members whose names clash with the enum name.

The edge case to watch is whether the current enum still matches the old literals. If it has already drifted, this change alters behaviour, and it would actually fix a hidden bug. A test should check, for each prefetch path, that ToFetchEntityType and the owning entity type on the returned element equal the enum values of the intended entities. It should also load a LienKetQuyTrinhLoaiPrirevexDich with both prefetch paths and confirm the related LoaiPrirevexDich and QuyTrinh entities get populated.